In the configuration grid, a cell's key filter does not always follow the cell being edited. For example, after a decimal cell and a drop-down cell are edited, a hex cell may refuse valid hex digits such as 'A'. Each cell editor should filter keys only by the rules of the cell now being edited, so valid input is accepted and invalid input is refused.

EditingControlShowing unhooks the handler of the last finished cell by reading previousTextCell and previousComboCell. CellEndEdit fills both of these from selectedTextCell and selectedComboCell. That fails in two ways. First, the methods that validate and store a typed value set selectedTextCell or selectedComboCell to null themselves. When CellEndEdit runs afterwards, it copies null, and the cell whose handler is still attached is forgotten. Second, ending a text edit overwrites previousComboCell with null, and ending a combo edit does the same to previousTextCell. So the other kind's attached handler is lost. Old handlers then pile up on the shared editing control, and a stale decimal filter rejects hex digits.

My fix keeps the last hooked cell of each kind. CellEndEdit only replaces a previous cell when a selected one exists, using ?? and otherwise keeping the old value. Both storing methods record the cell as previous before they clear the selected one. This is simpler than unhooking inside the storing methods, and it keeps unhooking in EditingControlShowing, where it already happens. A test should edit a decimal cell, then a drop-down cell, then a hex cell, and check that the hex editor accepts 'A' and refuses 'g'.